The messenger hub list has stopped showing most of its content. Each row should show the app's title, a status line, its own icon (or a coloured fallback symbol), a tooltip with technical details, and a "show files" button when that is possible. Today, most of these come up blank, missing or inert. The views still ask for data under names the row and hub view models no longer use. The rows need to show their data again and the show-files button needs to work. Other pages, such as Health and Contacts, appear to have the same mismatch and need the same repair.

The row template in MessengerHubView is built in code with string-path bindings. The root binds its tooltip to "ToolTipText". The symbol icon binds "IconForeground", "IconSymbol" and "ShowsSymbol". The image binds "IconImage" and "HasIconImage". The title and caption bind "DisplayName" and "Summary". The show-files button binds its visibility to "CanShowInFileSystem" and its command through HubBinding to "ShowInFileSystemCommand". The view models appear to expose these values under different names now. Avalonia resolves reflection bindings at runtime and only logs a failure, so nothing breaks at build time. The row just renders empty text, no icon, no tooltip, and a button that is hidden or does nothing. "RowOpacity" still resolves, which is probably why the rows appear at all.

The fix I want is to point each binding at the name the view model actually uses now. That means "TechnicalDetails" for the tooltip, "AccentForegroundBrush", "FallbackIcon" and "ShowFallbackIcon" for the symbol, and "Icon" and "HasIcon" for the image. It also means "Title" and "StatusText" for the text, and "CanShowFiles" and "ShowFilesCommand" for the button. I could instead add alias properties on the view models that forward to the old names. That would leave two names for every value and hide the drift rather than end it. Switching these views to compiled bindings would catch this class of mistake at build time. That is a larger change to how these code-built templates are written, so I'm keeping it separate from restoring the screen.

The layout itself stays as it is. The symbol and image still overlay each other in one panel, and the image is added second, so if both flags were ever true the image would still draw on top. The CommandParameter still binds to the row itself through an empty Binding. HubBinding still resolves the command against the hub rather than the row, so only the path string passed to it changes. I need to confirm that "ShowFilesCommand" really lives on the hub view model and not on the row. Otherwise the button would stay dead with a correct-looking name.

The same stale names turn up elsewhere. The other messenger hub row layout uses "StatusTooltip", "IconBrush", "Symbol", "ShowSymbol", "AppIcon", "HasAppIcon" and "DisplayName", and needs the matching new names. HealthView's back, save-numbers and save-picture commands need updating, along with the tile icon and background, the subtitle and the range options. ContactsView's search text, count line, enable flag, export commands and warning banner need the same. Each should be checked against its view model rather than guessed. There are probably more views beyond these.

A test should pin this down so it cannot regress silently. For each code-built template, it could create the view with a real view model and fail if any binding error is logged. A simpler version reflects over the row and hub view model types and asserts that every path string used in these views names an existing public property or command. It should include the HubBinding paths that resolve against the hub.